The room generation scripts are harder to read than they need to be. Prefab instantiation results are cast to types they already have. Some variable names mislead: a grid index is called `size`, a spawned exit is called `generatedFire`, and block info is called `bestBG`. There are leftover temporaries and a no-op assignment. The decoration pass tests a cell type against a bare `0` rather than naming the enum member it means. I want this code cleaned up so its intent is obvious to the next reader, with no change to how rooms are generated.

In `RoomGridManager`, both `InitializeGridScale` and `InstantiateNewGrid` call `Instantiate(HousePrefabHelper.Instance.GridPrefab) as RoomGrid`. The `as` is probably redundant, because the generic `Instantiate` overload already returns the prefab's own type. `SetNeighbors` declares a `RoomGrid grid` outside the loops only to pass it straight to `SetNeighborsForGird`. The loading loop builds a `GridIndex` named `size` even though it is the row-major index of entry `i`. The decoration loop tests `grid.type == 0`, and a comment has to explain that this is a raw enum value.

Each of these slows down a reader, and the same patterns repeat across the other generators. `ObstacleGenerator`, `RoomExitManager`, `PresetRoomGridManager`, `BlockGenerator`, `RoomFireGenerator`, `RoomGeneralEffectController`, `RoomWallHelper` and `PresetRoomObjectGenerator` all carry the same redundant `as` casts. I will drop the casts in all of them. I will rename `generatedFire` to `generatedExit` and `bestBG` to `blockInfo`, and give the `foreach` variable over block prefabs a meaningful name. I will remove the temporary in `ObstacleGenerator.GetPrefab`. I will also delete the `if (position == Normal) position = Normal` line in `BlockGenerator`, because it does nothing.

For the decoration check, I could keep `== 0` and just improve the comment. Naming `GridType.Path` is better, because then the condition says what it means and the comment can shrink. The risk is that this changes behaviour if `Path` is not the zero member of `GridType`, so I still need to check the enum declaration before relying on it.

Nothing here should change runtime behaviour. Renaming `size` to `index` leaves the `i / n`, `i % n` mapping untouched, so entry 9 with four columns still lands at row 2, column 1. Dropping the casts also drops the silent-null path that `as` allowed on a type mismatch. That path should not occur with correctly typed prefab fields, but it is worth confirming those fields are declared with the component types. A test should pin down three things. Decorations still spawn only on cells whose type is `Path`. Grids loaded from a flat type table get their types at the expected row and column. Generated exits, obstacles and blocks are still non-null and parented as before.